An ad that runs longer than 29 days and covers more than two calendar months is missing its middle and end months from the month list. Only an ad ending in the month right after its start gets that month added. Every month from the start month through the end month should appear, so those months can be selected.

Today, for each row of w_Ads with DayNum > 29, the code sets yymm_dum to the month after S_term and loops only while yymm_dum equals E_term's "yyyy/MM". That works when the ad ends in the very next month. If it starts in January and ends in April, February never equals April, so the loop body never runs, and February, March and April are never added to dt1. The comment above describes the same equality rule, so it needs rewriting too.

I want the loop to continue while yymm_dum is at or before the end month. Both sides use the zero-padded "yyyy/MM" format, so string.CompareOrdinal orders them the same way dates do, including across a year change. That avoids re-parsing both values into DateTime. An ad that starts and ends in the same month, such as a 30-day run inside a 31-day month, still adds nothing, because the next month is already past the end. I still need to check that the loop body advances yymm_dum through num. Otherwise the new condition would loop forever. A test should cover an ad spanning several months and one crossing December into January.